Running Reports > Patient Interection Check breaks for a patient whose active prescriptions include a drug with no drug-database (Lexi) id. Instead of a report, the user probably gets an error, and the allergy warning for that drug never appears. This hides exactly the information the check exists to show. The check should run cleanly for such a patient, print the patient header, and list the drug the patient is allergic to. The case should also be covered by an automated test so it does not come back.

In the duplicate-therapy part of the interaction check, the query against dbo.Lexi_DUP_THERAPY_CLASS_GENDRUG builds its IN list from text. The code takes GenDrugID, which is every active Lexi id, adds a comma, then adds the quoted Lexi_Drug_ID of the current row. When none of the patient's active drugs has a Lexi id, GenDrugID is probably an empty string. The SQL then becomes "in ( ,'…')", which is a syntax error. DB.GetData probably turns that into the message the user sees, and the report stops before the allergy lines are written.

The smallest fix is to add the separating comma only when GenDrugID is non-empty. The row's own id always stays in the list, so the query keeps its meaning in every case. The other option the code suggests is to skip the query whenever GenDrugID is empty. I'd rather not do that. It changes which rows get checked, while the conditional comma only removes the broken syntax. I still need to look at how GenDrugID is built, to confirm it is empty rather than, say, a lone quote pair or a trailing comma when there are no Lexi ids. If it had a trailing comma, this guard would not be enough.

The test needs to reproduce the real path through the UI. It inserts an rx_drug row with no Lexi id, saves an Rx for "ALLERGIC, AL", points the Rx at that drug, and records an allergy to it in Rx_PatientAlergyMaster. Then it opens ProcessRx, opens the Patient Interection form from the menu, sets the patient combo's text and Tag, and clicks search. It should assert that no message was raised. It should also assert that txtEduMsgBox contains both the PATIENT header and the "Allergic to" line naming the drug.